Each brand definition carries a name and a resource dictionary, but nothing says which theme stylesheet belongs to it. Code that applies a brand's look has to guess the file from the brand name. Every brand should say outright which stylesheet it uses.

Today BrandDefinition has only BrandName and the Resources dictionary, filled with colour keys such as baseBackgroundColor. The two brands, Zenmebex and Milalio, are built lazily in their backing fields. Anything that loads a brand's styling must derive the stylesheet from BrandName by convention, and that breaks as soon as one brand's file name differs from its name. I'll add a plain string property, CSSPath, next to BrandName, and set it in each brand's initializer: "Zenmebex.xaml" and "Milalio.xaml".

I'm keeping it a string path, not a loaded ResourceDictionary. That keeps the model free of Xamarin types, like Resources, which is already plain objects. Whatever consumes the path, probably where the theme is applied, still needs a look, to see that it reads CSSPath and copes with a null value on any brand defined elsewhere. A test should pin that each known brand exposes a non-empty path ending in .xaml and matching its name.